At startup nothing gets the sound library ready or registers the named BGM and sound effects that the screens ask for by name. We need a setup step that does this, so play-by-name calls have something registered to look up. Sound files aren't shipped, so silence is fine.

Right now EmptyBase is an empty class, so nothing starts Fmod or records which names are music and which are effects. ConfigData.PlaySound decides between BGM and SE by looking the name up in Fmod.Sounds and reading its flag. For that to work, each name has to be registered with the right looping flag before the screens start playing. I'm adding FmodSoundInstall to EmptyBase. It calls Fmod.Init, registers 島, 航海, 戦闘 and 探索 as looping BGM, and registers the money, attack, trap, 作成 and 建設 cues as non-looping SE. It returns Fmod.Initialized, so the caller can tell whether setup worked. The lists match the names the screens use, so every lookup finds an entry.

ConfigData is built with Painter before this install runs, and the title sliders set volumes before it too. So the Fmod.MusicVolume and EffectVolume setters probably need to work before Init, and that is worth checking. A test should check that each BGM name is flagged for looping and each SE name is not. It should also check that PlaySound("戦闘") switches the music rather than playing an effect.